The start test sets the two PST paths in settings and shows the main window through the project's default form instance by itself. Now that other tests also need to open the main window on given PST files, that start-up should be a single shared step, so every test opens the window the same way.

Today the start test in StartTests writes FTMainSettings.Default.PST1Path and PST2Path, takes the default FormMain instance from Sync2PST.My.MyProject.Forms, and calls Show, all inside RunOnUiThread. The new JobTests need the same start-up, sometimes with an empty path on one or both sides. Also, RunOnUiThread now runs every test on one long-lived window thread instead of a new STA thread per test. So a per-test copy of the setup risks drifting apart from the others, and a default instance reused across tests could carry state from one test into the next.

I will have this test call the shared ShowMain(Left, Right) helper in TestHelpers, which is meant to show the window on the settings' PST files the way a start does. The assertions in the test stay as they are. The helper probably needs its own check to confirm that it writes both paths, that a blank path leaves that side closed, and that it returns a window the test can dispose.